The custom add and remove accessors for the three events in HartCommunicator (response received, burst sent, connection state change) use a lock-free compare-and-swap loop. The local that holds the snapshot compared against the field is called `tmp`. That name hides its job: it is the expected value handed to `Interlocked.CompareExchange` and then checked to decide whether to retry. Anyone reviewing this concurrency code has to work out the pattern again each time. The variable should get a name that states its role. Behaviour must not change.

Each of the six accessors works the same way. It reads the backing field (`_responseReceivedEvent`, `_burstSentEvent` or `_connectionStateChangeEvent`) into `eventHandler`. Then it loops. It copies `eventHandler` into `tmp` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It calls `Interlocked.CompareExchange` on the field with `tmp` as the comparand and stores the returned value back into `eventHandler`. It keeps looping while `tmp != eventHandler`. The comment on the response accessor already explains the retry: if another thread changes the field between the read and the exchange, the call returns the newer value and the loop tries again with it.

Nothing here is broken. The issue is readability. `tmp` suggests a throwaway value, but this variable carries the central idea of the loop: the value we expect the field to hold, which decides whether the exchange succeeds. `eventHandler` sits next to it and changes meaning. It starts as the first snapshot and becomes "whatever the field actually held". With only `tmp` beside it, the pairing is unclear. I'll rename it to `expectedEventHandler`, which matches the comparand role in CompareExchange and reads clearly in the exit condition `expectedEventHandler != eventHandler`.

I could replace the hand-written loops with field-like events, since the compiler generates much the same CAS pattern. I could also move the loop into one generic helper that takes the field by ref, because the six copies differ only in the field, the delegate type, and Combine versus Remove. Both options change structure and would need more review than this calls for. The accessors here also carry comments tied to their own logic. I'll leave the structure as it is and keep this a pure rename. It is also why I keep `eventHandler` and `newEventHandler` unchanged. Only the unclear name goes.

The rename has to be consistent in all six places. In each one the name appears in the declaration, the assignment from `eventHandler`, the first argument to Combine or Remove, the comparand argument, and the while condition. If one spot is missed, the build fails, which is the safe outcome. Two spots need real care: the comparand must still be the snapshot, not `newEventHandler`, and the loop condition must still compare the snapshot with the returned value. Swapping either of those would turn a rename into a real bug: lost handlers, or a loop that never ends. The comments in the response remove accessor, about removing a handler that was never added and about the last removal leaving null, stay as they are and still hold.

Nothing outside the accessors should need editing, since the local is private to each block. The events' public signatures and types (`Action<IHartMessage>` and `Action<ComPortState>`) stay the same. Any code that reads the backing fields to raise the events is unaffected, but I'll still glance at the rest of the class for other CAS loops that use `tmp`, so the naming stays consistent.

Existing behaviour is what tests should lock in, because the rename must not change it. For each event I'd check three things. First, subscribing and unsubscribing a handler leaves the field null. Second, removing a handler that was never added changes nothing. Third, many threads adding and removing handlers at once ends with exactly the expected set of invocations and no lost subscriptions. If such tests already exist, they should pass unchanged.